The generated schema classes for the DevType1 parameter block, and their siblings, pass usage values to the XmlLib list and attribute constructors in a form that no longer matches what the XmlLib XmlElementUsage enumeration offers. Its members are now xuRequired and xuOptional, and the generated code has to name them that way to build. DevType1's download time, download date and Ecg children must stay mandatory, each occurring exactly once. In the related DevType8 attribute lists, the xmlns declarations should become optional, while the Value attribute stays required.

DevType1Type has two constructors. The parameterless one passes "n141", "DevType1", the RALRONIA_Parameters namespace and ClassNameEnumeration.DevType1Type to the base. The other also builds _value as an XmlAttribString from elementInfos. Both create the same three child lists: n141_DevType1DownloadTimeTypeList, n141_DevType1DownloadDateTypeList and n141_DevType1EcgTypeList. Each gets this element as parent, bounds of 1 and 1, and XmlLib.XmlElementUsage.Required. A comment in the second constructor says it mirrors the first and the two must be kept in step, so whatever I do to one I do identically to the other.

The usage argument is the whole problem here. The code names the enumeration member as Required, and the XmlLib enumeration is meant to expose xuRequired and xuOptional. Each of these six constructions has to name the member the enumeration actually uses. Nothing else in the call changes: prefix, local name, namespace, empty default, parent and the 1..1 bounds all stay as they are.

I could reach for a workaround. One is an alias member in the enumeration. Another is a cast from an integer, which would also hide the meaning of the value. I prefer naming the real member, because the generated files qualify the enum member explicitly everywhere and that pattern should stay readable and uniform. I also keep the meaning. DevType1's three children are 1..1 in the schema, so they become xuRequired, not xuOptional. The move to optional belongs only to the xmlns namespace declarations in the DevType8 time and date attribute lists. There the doc comments that describe the declarations as required also need to say optional, while Value keeps xuRequired with xs:time and xs:date respectively. Mixing these two up would quietly loosen validation of mandatory elements.

This touches more than this class. DevType1EcgType creates its eight child lists the same way and needs the same treatment. Many other generated types probably do too, so I still need to search the project for any remaining XmlElementUsage.Required or XmlElementUsage.Optional before calling it done. Any hand-written code that compares against the old member names needs a look as well. I leave the order in which _alElementList is filled untouched: time, then date, then the Ecg block, matching the field order.

A test should build a DevType1Type through each constructor and check the child lists. Each should report xuRequired usage with minimum and maximum of 1, and they should sit in _alElementList in time, date, Ecg order. Serialising a DevType1 with a child missing should still be flagged as incomplete. For DevType8, a test should confirm that output without the four xmlns declarations is accepted, while a missing Value is still rejected. Beyond that, the simplest guard is that the whole schema project compiles cleanly.